The workspace object kind enumeration is referenced under several different spellings for the same kind. A port, for example, appears as eObjectIDPort in the descriptor helpers, ePort in the signal link code and eWO_Port in the net item collector. This makes comparisons hard to trust and leaves the code inconsistent. I want every reference in the object descriptor helpers moved to the single consolidated name for each kind, matching the other adapters. The descriptor text users see, such as pin, sheet entry, sheet symbol, differential pair and parameter set labels, must stay exactly as it is today.

The descriptor helpers build the labels users see for schematic objects. The main switch sends net labels, cross sheet connectors, ports and power objects to GetNetItemDescriptor with a TWorkspaceObjectId kind. The smaller helpers, GetSheetEntryDescriptor, GetPinDescriptor, GetSheetSymbolDescriptor, GetDifferentialPairDescriptor and GetDirectiveObjectDescriptor, turn a kind into text through GetWorkspaceObjectIdEnumAsString. All of them use the eObjectID-prefixed spellings: eObjectIDNetLabel, eObjectIDCrossSheetConnector, eObjectIDPort, eObjectIDPowerObject, eObjectIDSheetEntry, eObjectIDPin, eObjectIDSheetSymbol, eObjectIDDifferentialPair and eObjectIDParameterSet.

The underlying problem is that the enum is reached through many overlapping names. This file uses eObjectIDPin. Other adapters use ePartPin, eNetPin or eWO_Port for kinds that are the same thing. The signal node adapter switches on eSheetEntry, the net adapter on eNetPowerObject, and so on. I am consolidating on one naming, mostly the eId prefix, across the adapters. That lets a switch or an equality check on DM_ObjectKind be read at a glance. So this file has to follow, or it will drift from the rest, or stop compiling once the old spellings are gone. The mapping here is eIdNetLabel, eIdCrossSheet, eIdPort, eIdPowerObject, eIdSheetEntry, eIdPin, eIdSheetSymbol and eIdDifferentialPair. The parameter set kind becomes eParameterSet, without the eId prefix. Why that one breaks the pattern is unclear, so I will check the enum to confirm it is really the intended single name.

I could instead keep the old names as obsolete aliases pointing at the same values. That would spare this file, but it keeps exactly the ambiguity I want gone. A reader would still meet three names for a port. I prefer renaming every use site in step across the adapters, covering the net, signal node, signal link and net item collector code. The related enums TPinElectrical, TBusKind, TRuleKind and Rt_Schematic.TObjectId get the same treatment there.

The main risk is the text. GetWorkspaceObjectIdEnumAsString feeds the labels directly, for example the "Sheet Entry S1-DATA(Input)" form and the pin form of designator, dash, id and an optional " (Inferred)" suffix. If that extension works from the member name rather than the value, or through a lookup keyed by the old members, renaming could silently change the user-facing strings. I need to look at how it maps values to text and confirm each new member gives the same display string as before. The same applies to GetNetItemDescriptor, which receives the kind for net labels, ports, power objects and cross sheet connectors.

A second concern is equality. Some adapters compare DM_ObjectKind against a constant. One example is the Where filter before the Cast to NetItemPortAdapter, where a mismatch would make enumeration throw. So each renamed member must carry the same underlying value the producing adapter returns. Otherwise a switch case quietly stops matching. Treating directive objects with no ERC as "No ERC" stays untouched, since that branch returns a literal.

Tests should pin down the descriptor strings for each kind. That means a pin with and without the inferred flag, a sheet entry with its electrical type in brackets, a sheet symbol, the differential pair label, and a plain directive yielding the parameter set label. Each should compare against the exact text produced today. A case per net item kind through GetObjectDescriptor should confirm net labels, cross sheet connectors, ports and power objects still reach GetNetItemDescriptor with a kind that renders as before. A build of the whole solution catches any remaining references to the retired spellings.